Every scene test class, the free-kick tests included, carries its own copy of the same boot, line-running and host setup code. These copies have begun to drift apart. The free-kick tests should use one common version so each test class keeps only what is particular to it.

Today the free-kick tests keep a private mHost, recreated on every Boot with a fresh StringWriter. Boot resets the Engine, builds the startup scene and runs a frame. Run feeds each line to the host. The constructor also calls UserData.ResetPlayerData itself. The shared SceneTest base now provides a static Boot, a Run over a protected Host field and its own ResetPlayerData call, so the local copies are dead duplicates. I'm deleting them, the redundant reset, and the unused System.IO import. I'm not keeping a private override, because that is how the copies drifted in the first place.

Two behaviours move. First, the base Boot no longer makes a new host, so one GameHost, writing to TextWriter.Null, lives for the whole test even if a test boots twice. I should check that GameHost holds no state tied to the old scene. Second, ResetPlayerData now runs in the base constructor, before PlayerPrefs.DeleteAll rather than after it, and that order needs a look. The existing free-kick tests, especially any that reboot partway through, should still pass unchanged.